The background picture test types its file path into the Open dialog with its own inline reflection lambda. The export/import tests have a private helper that does exactly the same thing. Tests that drive a file dialog should share one way of typing a path, so the trick lives in a single place.

In BackgroundPictureTests, the Open answer for Dialog5's OpenFileDialog1 is an inline lambda. It reaches into FileDialog's private "fileNameComboBox" field by reflection and sets the combo box's Text to the picture path. ExportImportTests has a private TypePath helper that does the same, typing into either a SaveFileDialog or an OpenFileDialog. So the reflection detail is written out twice. If the field name or the approach ever changes, both copies have to be found and fixed.

I'll move TypePath into the shared Ui module as a public function returning Action(Of Form). It sits naturally next to Answer and ClickBox there. Both test classes will call Ui.TypePath, and the private copy in ExportImportTests goes away. The behaviour stays the same: the action sets the box text when the dialog shows, before Answer presses Open. The background picture test should still load the chosen picture. The export and import tests should still write and read their files unchanged.